The upper gross-premium box on the policy filter form is named with Greek Τ and ο, so it looks like ToGross but isn't. Searching for it, or typing its name in code and tests, silently fails. Give it a plain Latin name everywhere.

Right now the filter builds @ToGross from ΤοGross.Text. That identifier mixes in Greek Tau and omicron. It compiles because the designer declares it the same way. The trouble is that anyone who types "ToGross" in Latin letters gets a missing-member error or a failed lookup. The test even has to carry a comment explaining the Greek characters. I'm renaming the field and its Name string to ToGross in the designer, the declaration, the filter query's parameter value, the profile class property, and the code that saves and loads profiles. The test lookup changes too. The SQL parameter @ToGross already uses Latin letters, so the query text stays the same.

One edge case is saved profiles. The profile store's parameter key "@ΤοGross" and the column row["ΤοGross"] keep their Greek spelling. Only the C# property is renamed, so existing stored rows still load. Renaming the column would probably need a schema change. The test should find the box by the Latin name "ToGross" and check that the gross range still filters.